After comparing files by path, the input files stay locked, so another program (or our own code) cannot open them for exclusive writing until garbage collection happens to release them. Comparing files should not hold them open once they have been read.

The loader builds a StreamReader for each non-empty path with BOM detection on, calls ReadToEnd, and never disposes the reader. The file handle therefore stays open until a finalizer runs, and an exclusive open with FileShare.None fails in the meantime. I could wrap each reader in a using, but File.ReadAllText with the passed encoding does the same job in one call. It probably still lets a byte-order mark override the encoding, which the comment promises; that is worth confirming. Empty paths must still skip the read and give an empty buffer.

I'll update the comment to say each file is closed once read. In the existing two-file test, after the comparison and the path checks, I'll open both inputs ReadWrite with FileShare.None and dispose them at once. That only succeeds if the loader released its handles.